The resource-placement part of this map script is hard to follow. Several variables have cryptic or misleading names: the player-islands class is `islPla`, the per-player resource shares are `setHF`, `setPf` and `setPDf`, and the mine constraint that keeps mines away from player islands is called `classRiver`. Each huntable, predator and dangerous-animal loop also runs on a separate counter instead of its own index, which already needed a comment to explain. I want this section readable and honest about what it does, with exactly the same generated map as today.

Right now the player islands go into a `Class` stored as `islPla`. Trees, huntables, predators, dangerous animals and mines all build distance constraints against that class. Further down, the per-player shares read from `mapResourcesTable` (columns 2, 3 and 4, each divided by `cNumberNonSpectatorPlayers`) are kept in `setHF`, `setPf` and `setPDf`. The team-half area constraints for hunts are `desHTeam1` and `desHTeam2`. None of these names says what the value is. `classRiver` is the worst of them: it is not a class and has nothing to do with the river. It is a `ClassDistanceConstraint` named "mines avoid players", 40 units from the player islands, and it sits right next to the real river constraint, `mineFromRiverConstraint`.

The loops are the other problem. Each of the six placement loops declares an index, such as `huntIndex` or `predIndex`, but tests a different variable (`hult1`, `pree1`, `danny1` and so on) that starts at 0 and is incremented once at the end of the body. The index is incremented once per pass by the for header. The two are therefore always equal when the condition is checked, so the extra counter adds nothing, and a comment has to say that the index "only makes each name unique". Ending the loop on one variable while naming with another invites someone to change one of them and break the count.

My plan is to rename and simplify, not restructure. `islPla` becomes `classPlayerIslands`, `setHF` becomes `huntNum`, `setPf` becomes `predatorNum`, `setPDf` becomes `dangerousNum`, the hunt area constraints become `huntTeam1` and `huntTeam2`, and `classRiver` becomes `mineVplayer`, in line with `mineVtree` next to it. Every loop tests its own index against the same bound as before, for example `huntIndex < huntNum + cNumberNonSpectatorPlayers`, and the separate counters go away. I am replacing the old loop comment with one that says what the loop is for: each half gets `huntNum` herds plus one per player. I considered only improving the comments, but they were already there and the code still read badly. Pulling the six loops into one helper would also work, but it changes the structure more than this cleanup needs.

The loop bounds need care. Because the counter and the index always matched, the iteration count is unchanged, including the case where the bound is zero or below and the body never runs. The integer division that computes the shares stays as it is. The string arguments stay byte-for-byte the same: "player islands class", "hunt avoid players", "mines avoid players", and the generated names such as "Huntables 1"+huntIndex or "Predator 2 "+predIndex. Any code that looks objects up by name sees the same names.

Every use of the renamed identifiers inside this method has to move with them. That covers the tree, huntable, predator, dangerous and mine constraints, plus all four of `farG`, `farG2`, `farS` and `farS2`, which add the mine-versus-player constraint. These names are probably local to this method, but I should search the rest of the partial class to confirm, and the compiler will flag anything I miss.

To check it, I would generate the map with a fixed seed and settings before and after the edit and expect identical output. The checks that matter most are the number of huntable, predator and dangerous groups on each team half, which should equal the table share plus the player count, and that mines still keep 40 units from player islands.